Two test classes each keep their own private helper for double-clicking a grid cell, and the copies have drifted. The RegistersTests copy sends only MouseDoubleClick, without the MouseDown that on Mono starts editing the current cell. Tests need one shared, consistent way to double-click a DataGridView cell.

Today GastosTests and RegistersTests each define a private shared DoubleClickCell. Both make the cell current, take its display rectangle from GetCellDisplayRectangle and build a left-button MouseEventArgs with a click count of 2 at the cell's centre. The GastosTests version raises MouseDown before MouseDoubleClick, because on Mono MouseDown starts editing the current cell. The RegistersTests version raises only MouseDoubleClick, so a grid there sees a double-click with no preceding press. That gap is probably behind the drift between the two.

I'm moving the fuller version, the one with MouseDown, into the public Support module next to Raise and PrintPages, and deleting both private copies. Leaving them in place would just shadow the shared one and let them drift apart again. Callers in RegistersTests then get MouseDown too. Its double-click tests need a check that they still pass now that editing may begin before the double-click handler runs. Anything that inspects grid state after the double-click should be re-read with that in mind.